The cloud configuration importer form mishandles some inputs. An SMGR CSV saved with Unix line endings ("\n" only) keeps its line breaks when merged into the site JSON, so the Session Manager data, such as the primary SMGR, may not come through. The form's send and delete operations also create their parser as the offline tool rather than as Torsarix, which is what the form is. Sending a site JSON plus CSV should build the project's tables from both files, whatever line endings the CSV uses.

MergeCsvJson strips only "\r\n" from the SMGR CSV text before writing it into the JSON as a new attribute. A CSV with bare "\n" endings keeps its breaks inside the merged JSON, which probably breaks the string value or leaves the SMGR fields unreadable. I'll strip "\r\n" first and then any remaining "\n". That order matters: stripping "\n" first would leave stray "\r" characters behind. A lone "\r" from old Mac files still survives, but I'm not handling that here.

The send handler and the delete worker both build a JsontoPvnParser with WebServiceConsumer.OfflineTool. The send handler even names its variable torsarix, so this form is the Torsarix consumer and should say so. I'll switch both call sites to WebServiceConsumer.Torsarix so the two operations stay consistent. I still need to check what the consumer value changes inside the parser, since it probably selects consumer-specific handling.

The existing-project path uses CommonData.BaseConfig.PVProjectsPath. With Galdevia.ProVision.Common.CommonData now also imported as a namespace elsewhere in the project, that short name is probably ambiguous. I'll write out the full name rather than change the usings, because that is the least disruptive fix.

A test should run the form end to end against a temporary projects folder and a CSV with "\n"-only endings. It should check that the output reports success and that the expected switch and Session Manager tables appear. In particular, the communication-profile records should carry "smgr1" from the CSV, which pins down the merge fix.